Pressing the cycle-weapons control toggles melee, and pressing the toggle-melee control cycles weapons. This happens on both keyboard and gamepad. Each control should do what its binding names, so players get the action they expect from the button they press.

Both input paths end in SetButtons. The keyboard path passes the attack state, then IsKeyDown for ToggleMelee, then for CycleWeapons. The gamepad path passes IsPadDown on the BUTTONS entries in the same order. The symptom is that the two actions are swapped, so SetButtons probably expects cycle-weapons second and toggle-melee third. Both callers pass them the other way round, which explains why both devices misbehave the same way. I still need to check the parameter names in SetButtons to confirm that order.

I could rename or reorder the parameters in SetButtons instead. Swapping the arguments at the two call sites keeps the change in the callers, where the mistake is, and leaves SetButtons alone. Any other SetButtons callers need a look too. The attack argument, including the keyboard rule that a nonzero keyAim counts as attacking, stays as it is. A test should press only the CycleWeapons key or pad button and check that weapons cycle without a melee toggle, then do the reverse, on each input path.